Several connector tests repeat the same sign-in steps: build an OAuth service, assert that login succeeds, then read the stored auth token from settings. This duplication clutters the tests and makes sign-in changes tedious. Tests should get a signed-in token in one step.

Right now this BOQ download test creates an OAuthService itself, asserts that SignInAsync returns OAuthResult.Success, and then reads Properties.Settings.Default.AuthToken. That is the only reason it imports the Models namespace. The connector test's ConnectAsync follows almost the same pattern. It signs in, asserts success, and passes Settings.Default.AuthToken straight into StartConnectorAsync. I'll add a helper to the shared TestSupport class. It signs in with a fresh OAuthService, asserts Success, and returns the stored token. I keep the assertion inside the helper so that a failed login still stops the test at the sign-in step. It must not go on and use a stale or empty token.

With the helper in place, this test can drop the Models using, since it no longer names OAuthResult or OAuthService directly. ConnectAsync should also set ApiUrl and pass the returned token, so the token it uses is the one the sign-in just stored. The behaviour of the tests stays the same, so the existing tests still covering sign-in plus download and connect are enough to pin it down.